The network base classes only work with infos that are BaseEntityInfo objects carrying status and enabled events. HLX panels can't be used as a network's info yet. The base should accept any entity that reports its status and enabled state, with change events, so HLX panel networks can reuse the shared polling and status handling.

The info setter unhooks EnabledChanged and StatusChanged from the previous info by casting pliInfo to BaseEntityInfo. That cast ties the code to one class hierarchy. AbstractHlxPanelInfo will now implement IStatusInfo explicitly, and its events are empty add/remove accessors because wStatus and bEnabled stay plain fields. Explicit interface members can't be reached through a class cast, so the cast blocks the HLX case. The base classes now constrain InfoType to BaseEntityInfo, IStatusInfo. pliInfo is probably typed as InfoType, so I can drop the cast and use the events directly through the constraint, with no casting to a concrete class.

The null guard stays. For HLX panels, unsubscribing does nothing, which is harmless. The matching subscription after the new value is stored probably needs the same treatment, and I should check it. A test should set one info, replace it with another, then raise StatusChanged and EnabledChanged on the old instance and confirm the handlers no longer fire. It should also confirm an HLX panel info can be set without errors.